The exit-tip popup obtains a Graphics object from CreateGraphics() three times (once in the constructor to correct the font for high DPI, twice in SetControlFont) and never releases any of them. Each one holds an unmanaged GDI resource until the garbage collector gets to it, so opening the popup repeatedly wastes handles. The popup should release these promptly, with fonts and layout unchanged.

In the constructor, the DPI correction divides the current font size by CreateGraphics().DpiX and scales by 96, and the Graphics is discarded right away. SetControlFont calls CreateGraphics() twice more, once for the ssFszXiaoSi font and once for the ssFszXiHao font, and passes each straight into SysFont.GetFont. Nothing disposes any of the three. The fix is to release each Graphics once it has been used, leaving the font arithmetic alone.

In the constructor, a using block around the single statement that reads DpiX is enough, and the Font assignment stays inside it. In SetControlFont I make one Graphics, pass it to both GetFont calls, and dispose it after the second call, before the isSmallOS adjustments, which don't need it. Sharing one object also saves a creation. A try/finally or using there would also cover an exception from GetFont, but a plain Dispose keeps the method's flow as it is. One thing I still need to check is that SysFont.GetFont doesn't keep the Graphics it is given. A check should confirm that the button, message and countdown fonts still come out at 11pt and 12pt when the theme font is 10pt or smaller.